The XBeach plugin's chart forms, export, node presenters and scripting helpers are full of explicit casts to IFunction, and sometimes explicit (double?) casts, that add no value. The noise hides what the code reads. The goal is to remove these redundant casts without changing any behaviour.

Throughout this form, the code casts components and arguments to IFunction before calling GetValues<double> or GetValues<TArgumentValues>. This happens for the mean-value lookup filtered on "globalx", for the times of the fill-variable series, and for the generic argument-value helper. In the other files, (double?) null also appears in ternaries. The callers probably already hold IVariable or IFunction-typed values whose interface exposes GetValues directly. That would make the casts plain noise. It still needs a look that IVariable really carries these GetValues overloads, so that removing the cast does not bind to a different overload. Because the cast to IFunction is checked at runtime, it would throw on a non-IFunction value. Dropping it removes that failure path, and the filters and ToArray calls keep their current shape.

I am removing the casts in place rather than adding wrapper helpers, because the plain call already compiles against the interface. Dropping (double?) null in a ternary whose other branch is double depends on target-typed conditionals. Whether the project's language version supports that needs checking. A test should confirm that the mean values, series times and argument arrays match before and after.